The knowledge-base download job, like the reference-list jobs, must keep working with the updated shared connection setup, whose flag now chooses HTTPS. The knowledge-base folder on HTTPURL2 should still be reached over HTTPS, with the same offline folder and proxy settings.

Today this job sets its offline paths from settings, builds the server path as KB_SUBDIR plus '/', and calls SetConnectionInfo with OfflineRepositoryPath combined with OfflineKBRelativePath, HTTPURL2 plus that path, and the named argument toBeRoot: true. The shared SetConnectionInfo is changing so that its third parameter is useHttps. A named argument that no longer matches a parameter stops compiling, and the old name would hide what the flag now means. I still need to check the base implementation to confirm that true gives the same behaviour this job relies on.

I could pass a bare true, as the new GetHttpFilesJob does. But the named form keeps the intent readable at each call site, so I use useHttps: true here and in the two "ref/" jobs that use the old name. The offline path, the server path and the SetProxyInfo call stay as they are. A test should check that the knowledge-base job gets an HTTPS connection to HTTPURL2 plus KB_SUBDIR plus '/', and that its offline folder is still the repository path combined with OfflineKBRelativePath.